The state-machine setup in the exhale combination B level controller fills its start, check-end and update delegate tables with bare numbers 1 to 8. Nothing ties those numbers to the game states they mean, so a reader can't tell which state gets which handler. It is also easy to wire a handler to the wrong state, and the tables would break silently if the state order ever changed. The setup also has leftover assignments that do nothing. I want the wiring to say which game state each entry belongs to, with exactly the same handlers per state as today.

Right now the setup method reuses one local, `a`, as the index into `stateStartDelegates`, `stateCheckEndDelegates` and `stateUpdateDelegates`. It sets `a` to a literal before each assignment. Only a comment ("Indices follow the game-state order") and the other comments, which name WAITDROP, DROP and LOWHOLD, hint at what 1 through 8 mean. Several assignments lead nowhere. `a = 8; a = 1;` sits at the end of the start-delegate block with nothing stored. `a = 2` has no update delegate, and `a = 5` is followed straight by `a = 6` in the update block. These are harmless but read as if something is missing.

The real problem is readability and fragility, not behaviour. The `GameStates` enum already exists with names that match the comments: COUNTDOWN, START, RISE, HOLD, WAITDROP, DROP, LOWHOLD and END. So I'll index each table with a cast of the relevant enum member and give the index variable a descriptive name. Then every line says which state it configures. The old comment calling it "state 8" becomes "END", which matches the null end check the comment describes.

I considered dropping the variable and writing `[(int)GameStates.X]` straight in each subscript. Keeping one index variable set once per block fits the existing layout better, because several states add more than one delegate. RISE, WAITDROP, DROP and LOWHOLD chain two or three handlers with `+=`. The `autoBreath` branches for WAITDROP and DROP also use the index twice. Repeating the cast in all of those places would be noisier. A loop or lookup table would be a bigger restructuring than this cleanup calls for.

The mapping has to stay exact. I need to confirm that the `GameStates` values really are COUNTDOWN=1, START=2, RISE=3, HOLD=4, WAITDROP=5, DROP=6, LOWHOLD=7 and END=8. The comments strongly suggest it, but the cast only keeps behaviour if it's true, so I'll check the enum definition before relying on it. The handler order within each chained slot must not change. CheckEndGame has to run before OnWaitDropStart, and PostInputCalculationsExhale before OnLowHoldStart, as the comments explain. The `autoBreath` choice stays the same. Without it, WAITDROP and DROP both use WaitPlayerInput. With it, WAITDROP uses CheckTimer and DROP uses CheckTimerAndDeath. END keeps a null end check and MoveTimescaleNormal as its update. The dead assignments simply go away, because no table entry depended on them.

Some slots are never written and stay that way. START has no update delegate, WAITDROP has none either, END has no start delegate, and nothing touches index 0. Their defaults come from however the arrays are created elsewhere, probably in the base class, and this method doesn't change that. No other file needs to change. The delegate fields named earlier in the method (`release2Delegate`, `releaseFail2Delegate`) are left alone.

To test this, I'd build the controller with `autoBreath` both off and on. Then I'd assert, for every index from 1 to 8, that each of the three tables holds the same invocation list as before: the same target methods in the same order, with null where there was null. Pinning the END check-end entry to null and the order of the chained handlers catches the mistakes this kind of renaming is most likely to cause. A short play-through of one breath cycle would confirm that the timescale changes and end-of-game detection still happen in the same states.